The AR game logic can throw NullReferenceExceptions when a card is found or lost before the main UI bundle has finished loading. At that point the main UI and the card plane are still null. Some calls into them already guard against this, but others in the same flows do not, so an early tracking event can crash the logic or stop it partway. Tracking events should be handled cleanly whether or not the UI has loaded. Separately, the iOS keep-awake setting uses a bare 0, and it should state its intent clearly.

In the card-found path, `_mainUI.ShowBGMask(true)` is already wrapped in a null check. A few lines later, the matching `ShowBGMask(false)` call is made directly. The lost-tracking path calls `_cardPlane.SetActive(false)` and `_mainUI.hideName()` without any check, and the found path calls `_cardPlane.SetActive(true)` the same way. The existing comment only notes that the Show call is null-checked but the Hide call below it is not. A tracking event that arrives earlier therefore dereferences null. In the lost path that throws before `StopIntroduceSound()` runs, so the intro sound keeps playing. In the found path it skips the rest of the handler.

Another option is to bail out of the whole handler when the UI isn't ready. I don't want that, because the rest of the work doesn't depend on the UI. This includes destroying the current model, destroying the UI prefab, stopping music, resetting the prefab name, calling `_fightController.destroyModel()` and stopping the sound, and all of it should still happen. So I'll guard each individual use, matching the pattern the Show call already follows. I'll update the comment to say that every use is null-checked, not just the Show call. I'm leaving `_fightController` unguarded because I have no indication it is late-initialized, though that deserves a look. Separately, I'll replace `Screen.sleepTimeout = 0` with `SleepTimeout.NeverSleep`. That is the named constant for keeping the device awake, which a value of 0 is not, and I'll adjust the comment to match.

A test should fire both found and lost tracking events while `_mainUI` and `_cardPlane` are null and confirm no exception is thrown. It should also check that the intro sound is stopped and the found-path logic after the card plane still runs. With the UI loaded, it should confirm the mask, name and plane behave as before.